The possession statistics code refers to team-advantage and zone values by names that don't match each other or the shared game enums. It uses EvenStrenth in some places and EvenStrength in others, plus PowerPlay, ShortHanded, Offensive, Deffensive and NZ. As a result the possession calculations don't build consistently. Every reference should use the one naming the enums actually use: the short strength codes and the zone names that go with them. That lets the per-period and per-game possession figures (goals, shots on goal, shots, steals, icings) compile and keep the same values.

In this file, the private set method copies one period's scoring numbers into a TeamPeriodPossession. For each strength it reads goals, shots on goal and shots from the PeriodStore, keyed by the team's possession-side identity and a PossessionTeamAdv cell (EQ, PP or SH). It writes them into the matching GameEnums.TeamAdvantage slot through IncG, IncSOGs and IncShots. After the three strength slots are filled, it bumps Total by the sum of those three. The logic is sound. What's wrong is the names it indexes with: EvenStrenth, PowerPlay and ShortHanded.

The root problem is naming drift across the possession code. One file spells the member EvenStrength and others spell it EvenStrenth, so the two can't both match a single enum. Zone handling has the same split: Offensive and Deffensive in one place, NZ in another. One file also imports GameEnums with a plain using directive, as if it were a namespace, while the rest of the code qualifies it like a type. The PossessionTeamAdv side already uses the short codes EQ, PP and SH. The shared enum is probably meant to follow the same convention, and I'll check that against its definition before touching callers. The target is TeamAdvantage EQ/PP/SH, and Zone Neutral/OZ/DZ.

I considered keeping the long names as aliases on the enum, with the same underlying values, so existing callers keep compiling. I'm rejecting that. It would keep both the EvenStrenth misspelling and the EvenStrength spelling alive, and the next reader would still see three names for one concept. I also considered indexing TeamPeriodPossession by PossessionTeamAdv directly, since this method already reads the store that way. That would change the indexer's contract for every other caller, which is more than a rename should do. So every reference gets renamed in place, and the file that used a plain using on GameEnums switches to a using static import so Zone and TeamAdvantage resolve unqualified.

The main thing to verify is that this stays a pure rename. If the enum's numeric values or declaration order changed along with the names, any indexer or array built on those integers would silently shift. The goals, SOGs and shots lines here would then land in the wrong strength slot while still compiling. I need to check the enum definition and whatever backs the TeamPeriodPossession indexer. The default branches in the mapping helpers also deserve a look. An unrecognised advantage falls back to EQ, and an unrecognised zone falls back to the defensive zone. The rename must not leave a case label that quietly stops matching and drops into those defaults.

Beyond this file, the same rename touches several places. The per-game aggregation reads Count, Time, Steals and Icings per strength. The max-possession-time getter and setter switch on the advantage. The conversion helpers map between GameEnums and the possession enums, in both directions for zones. The period builder fills neutral-zone cells and moves from NZ to Neutral. Anything else that names the old members, including tests and other statistics modules, needs a search, because a leftover reference is a build error rather than a runtime issue.

A test should pin down that set produces identical numbers before and after. Seed a PeriodStore with distinct goals, SOGs and shots for EQ, PP and SH, so a swapped slot would show. Apply set to a fresh TeamPeriodPossession. Then assert that each strength slot holds its own values and that Total equals their sum. A companion test on the zone and advantage conversion helpers should round-trip every member, including the defaults.